The GIS code no longer builds against the current CoreSYS library. The helpers this code relies on for joining string lists into text, grouping lists and reading environment variables now sit under different names, and the CoreUI layout enum values and the directory listing signature have changed too. The code needs to compile again with unchanged behaviour, so that the boundary-line text output and the layer merging keep working.

In this class, ToString turns the 线外地物 and 线内地物 string lists into text and the neighbour-name property turns 线外地物 into text, both through CoreSYS.CommonHelper.ListToText, passing empty strings for the two extra arguments. The property also strips "四至" from the result and returns "" when the list is null. That helper is now reached through CoreSYS.ListCounter, so I point both call sites there. I leave the type argument, the empty separators, the format string and the Replace untouched, because the text output has to come out the same.

The same library update touches other files. The CoreSYS.IO usings go. FenZu becomes LinqExp.GroupByPredicate. SkyDirectory now takes a SortType, and I pass Name. The PROJ_LIB check moves to Environment.GetEnvironmentVariable with IsNullOrEmpty, which still keeps an existing value. The AliType and Direction values become 上或左 and 纵向. A test should check that ToString and the property give identical strings for a known set of neighbours, including names that contain "四至". It should also check that the property returns an empty string when 线外地物 is null.